After reading the configuration from the device, channels 0 and 1 always show as stopped, but channels 2 and 3 show whatever state the device reported. All four channels should come from the local settings and show as stopped, so the start/stop buttons behave consistently.

At present, this block forces can0 and can1 enable_flag_no to 0 before the start/stop button checks. As a result, those two channels always display as stopped. The comment says channels 2 and 3 follow the device's report, so their buttons can show running. That mismatch comes from where the channel data is filled in, not from this block. So I am changing getReadDevByUart, which lives elsewhere, so that every channel is taken from the local settings with its enable flag cleared.

Here I am keeping the explicit zeroing of can0 and can1. It is now redundant, but it does no harm, and removing it would be a change beyond what this task needs. I am only rewriting the comment so it no longer claims that channels 2 and 3 mirror the device. A test should read from a device that reports all channels enabled and check that every channel's button shows stopped.